The sensor test settings form has a hidden parameter editor behind a keyboard shortcut that should open only on machines in the company domain. Nothing checks this today, so a refactor could quietly expose it on customer machines. We need a regression test that guards the restriction.

The settings form, SensorTest_Setting, probably decides in its non-public SensorTest_Setting_KeyDown handler whether Alt+Z opens SensorTest_ProfileHideParams, based on Environment.UserDomainName. I don't want to fake a real keystroke. SendKeys needs focus and is flaky under a test runner. So I'll call the handler through reflection with a KeyEventArgs for Keys.Z | Keys.Alt. Afterwards I'll check Application.OpenForms and assert that no SensorTest_ProfileHideParams instance is there. This relies on the editor being shown non-modally. If it used ShowDialog, the call would block instead, so that part of the handler still needs a look.

The test only means something off the domain. I'll first assert that UserDomainName is not "CORPDOMAIN", so on a domain machine it fails loudly instead of passing for the wrong reason. Setup follows the other tests: a new run folder, the main window started, and SelectedDev set to 0. Building the settings form probably reads config\AnalyzerSetting.ini. The shared run-folder fixture has to copy that file from the data directory next to FuncGen.xml and Profile.ini, or the constructor may fail before the key handling is ever reached.